The data-definition rules class checks formats and type or format changes against enum member names that no longer match what the rest of the parametered-application module uses. Callers now compare against names such as `ModificationInterdite` and `ReductionTailleChaineInterdite`, and they switch on `EnumTypeDonnee.String` and `Entier`. This class still returns and tests the old names, such as `Valide`, `NonValide`, `Interdit`, `EntierLong` and `Texte`. The class should use the current vocabulary so the module builds and the callers' checks match again. Every rule must keep deciding exactly as it does today.

Today `VerifierFormat` returns `EnumVerificationFormat.Valide`, `NonValide` or `FormatNull`. It branches on `EnumTypeDonnee.Texte` and `EntierLong`. `EstChangementTypeDonneeAutorise` answers with `EnumModificationType.Autorise` or `Interdit`. `EstChangementFormatAutorise` produces `EnumModificationFormat.Valide`, `AncienFormatPresent`, `EntierTailleInferieure`, `DecimalTailleInferieure` and `FormatNonNecessaire`.

The callers have moved on. The property-change handler now compares the type-change result with `ModificationInterdite` and switches on `ReductionTailleChaineInterdite`. The view model and the grid column builder use `String`, `Entier`, `Monetaire`, `TextEnrichi` and `Bool`. Those enums probably now carry the new names. If so, this class either fails to compile or hands back values the callers never test for.

The old names were also misleading. A shrinking text length came back as `EntierTailleInferieure`, and a shrinking long-integer format came back as `DecimalTailleInferieure`. A comment even had to explain that mismatch. `FormatNull` was returned for formats that were present but malformed, so `FormatIncorrect` describes the real case better. I will map the old names onto the new ones:
- `Valide`, `NonValide` and `FormatNull` become `FormatValide`, `FormatHorsLimites` and `FormatIncorrect`.
- `Autorise` and `Interdit` become `ModificationAutorise` and `ModificationInterdite`.
- For format changes, the text shrink becomes `ReductionTailleChaineInterdite` and the integer-part shrink becomes `ModificationPartieEntiereInterdite`.
- `AncienFormatPresent` and `FormatNonNecessaire` both become `FormatIncorrect`.
- `Texte` becomes `String` and `EntierLong` becomes `Entier`.

I could add aliases on the enums to keep both spellings alive. That would leave two names for one value and push the confusion into the callers, so renaming at the use sites is cleaner. I will keep every comparison, bound and regex exactly as it is. The XML doc and the inline comments will be reworded to the new names, so the text describes what the code returns.

Some edge cases change meaning more than it first seems. `Entier` now takes the digit-count branch that `EntierLong` used. Plain integers therefore get a format and are range-checked against `PartieEntiereLongueurMinimale` and `PartieEntiereLongueurMaximale`. The default branch's comment still lists "plain integers" as formatless, so it needs a look. Collapsing `AncienFormatPresent` and `FormatNonNecessaire` into `FormatIncorrect` means callers can no longer tell those two cases apart. The caller switches also need checking for cases that now name the same member twice. The handler's switch appears to list `ReductionTailleChaineInterdite` twice, and the grid builder lists `Decimal` and `String` twice. C# rejects duplicate case labels, so those files must be reconciled as well.

Tests should pin down each mapping by value:
- `VerifierFormat`:
  - `String` with "0" gives `FormatHorsLimites`.
  - `String` with a blank or non-numeric format gives `FormatIncorrect`.
  - `Date` with no format gives `FormatValide`, and `Date` with any format gives `FormatIncorrect`.
  - A `Decimal` format whose integer part exceeds the maximum gives `FormatHorsLimites`.
- `EstChangementTypeDonneeAutorise` for the branch handled in this code:
  - `Date` to any type gives `ModificationAutorise`.
  - `Entier` to `Decimal` gives `ModificationAutorise`.
  - `Entier` to any other type gives `ModificationInterdite`.
- `EstChangementFormatAutorise`:
  - A smaller `String` length gives `ReductionTailleChaineInterdite`.
  - A smaller `Entier` format gives `ModificationPartieEntiereInterdite`.
  - A smaller `Decimal` integer part gives `ModificationPartieEntiereInterdite`.
  - An invalid new or old format gives `FormatIncorrect`.
  - Equal or larger formats give `ModificationAutorise`.
- `VerifierValeur` should still return false whenever the format is not `FormatValide`.